When an OnFleet task's Tickets collection is replaced with a new collection, tickets added to the new collection afterwards no longer update the task's custom fields. The custom field should follow the current collection, whichever one is assigned, so created tasks carry the correct ticket references.

Right now OfTaskCreate's constructor assigns an empty ObservableCollection to Tickets and then hooks Tickets_CollectionChanged on it. The Tickets setter only stores the value and calls CreateCustomFieldsFromTickets once. So a caller who assigns a fresh collection gets one rebuild at assignment time. After that, adding or removing tickets on that collection fires no event the task listens to, and customFields goes stale. The old collection stays subscribed, too.

I'll move the subscription into the setter. It unhooks the handler from the previous collection when there is one, stores the new value, hooks the handler on it, and then rebuilds. The constructor then just assigns through the setter and no longer subscribes a second time. A null guard is needed for the first assignment, when the field is still null. Assigning null itself would still throw, which I'll leave for now. The unhook matters: without it, edits to an abandoned collection would still rebuild the fields from the current one. That is harmless but wasteful, and it keeps the old collection tied to the task. The test should clear the tickets and see empty fields. Then it should assign a new collection, add a ticket with Serie 3 and Numero 1, and expect a single custom field whose value is "3,1".